The LayoutBlock API carries two misspellings that every caller has to repeat. The constructor's flag is spelled getDescandantMetrics, and the public method is SetIncomingConnectorRoutStyleDefault, which is missing the "e" in "Route". Both names should be spelled correctly everywhere they are declared and used. That makes the API easier to find and read, and stops the typos from spreading into new layout code. Behaviour must stay exactly as it is.

LayoutBlock's constructor takes a bool named getDescandantMetrics. It always initialises the key-shape metrics first. When the flag is true it builds the full block metrics; when it is false it copies the key box and leaves the assistant and descendant lists empty. SetIncomingConnectorRoutStyleDefault finds the first incoming connection that is not dotted and resets its connector's route style, and does nothing if there is none. Both names are simple misspellings. The parameter name also matters beyond its declaration, because LayoutShape passes it as a named argument (getDescandantMetrics: false/true). So the spelling is part of the callable surface, not just internal.

I'm renaming both in place to getDescendantMetrics and SetIncomingConnectorRouteStyleDefault. I'm not adding an obsolete forwarding alias: the callers are all in this project, and keeping the old name would just preserve the typo. There is a second LayoutBlock in a different namespace with the same two misspellings, so I'll fix it identically. After that, every call site needs updating: the named arguments in LayoutShape and each layout routine that calls SetIncomingConnectorRouteStyleDefault. Any remaining callers among the other changed files still need a look. The doc comment that mentions the flag should use the new spelling too. A clean build is the main check. A test should pin down that a block built with getDescendantMetrics false has HasAssistants and HasChildren false.